When the item shop is shut by tapping its already-open tab, its back-button handler that always closes the shop seems to stay registered. This probably happens too after a trip to the real-money store, whether opened from an upgrade the player can't afford or from the store tab. Later back presses then act on a shop that is no longer open. Any way of shutting the shop should leave none of its back handlers behind.

The item shop registers a handler, onBackButtonClickHandlerThatAlwaysClosesShop, on EventManager.manager.onBackButtonClick while it is open. Probably only some close paths, such as the back button itself or a close button, take it off again. Closing by re-tapping the active tab likely skips that step. The real-money store can be entered from an upgrade with insufficient funds or from the RmStore tab, and coming back through the Floors tab may register the handler a second time. Stale or stacked copies are the likely result. I still need to check each open and close path in ItemShopGUI to confirm where that happens.

The fix I have in mind is to remove the handler on every path that shuts the shop. Where it is added, I would remove it first, so that several opens or tab switches cannot stack copies. I prefer that to a separate "is it subscribed" flag, because removing a delegate that is not there costs nothing and keeps the bookkeeping in one place.

The test needs a helper that counts the invocation-list entries whose method name matches. Other handlers share the event, so a raw count would be fragile, and the event can be null once empty. I want to assert zero matching handlers in two places. The first is right after the Powers tab shuts the shop. The second is after a visit to the store from an unaffordable upgrade that is left by a tab, followed by a plain visit to the store tab and two taps on Floors that end with the shop closed.